The FASThall start command strings embed the user-defined field reading using the current culture. On machines with a decimal-comma locale, the value gains an extra comma, which shifts every later argument in the instrument command. The field value should always be sent with a decimal point, whatever the host locale.

Both branches that build the "FASThall:STARt:LINk" command and the longer non-linked start command interpolate UserDefinedFieldReadingInTesla directly into the string. Interpolation formats with the current culture. So under a locale that uses a comma as decimal separator, a value like 0.5 becomes "0,5". The argument list is comma-separated, so the instrument sees an extra field and every later parameter is misaligned. The existing comment in the linked branch even says this.

I'll format the field value with CultureInfo.InvariantCulture in both places and add the System.Globalization using. I'll also reword the comment to describe the new behaviour. The other parameters are concatenated with "+", and that also goes through culture-aware ToString. They probably need a look if any of them are floating-point, though the field value is the one known to be at fault. A test should build both command variants under a decimal-comma culture such as de-DE. It should assert that the field value uses a point and that the number of comma-separated fields matches the invariant-culture output.